The UI loader `GNUIManager.LoadUIBase` is getting an extra boolean option. The shared screen, window and modal paths in the UI manager, and the login language page, do not state what they want for it. They should keep loading their prefabs exactly as they do today and not pick up whatever the new option turns on. Making this choice explicit at each call site keeps this core UI flow predictable and avoids silent behaviour changes in existing screens.

In the UI manager, three paths go through `GNUIManager.LoadUIBase`. The first closes all windows and loads a screen under `m_ScreenObj` if `m_screens` does not already hold it. The second calls `EnableScreen(false)` and loads a window under `m_windowObj` if `m_windows` lacks it. `ShowModal` loads a fresh instance under `m_ModalObj` on every call and casts it to `GNUIModal`. All three pass only the name and parent. The login language page passes a third argument, `null`. None of them say anything about the new boolean.

I want every caller to make the choice on purpose rather than rely on a default. So each call passes `null` for the third argument and `false` for the fourth. For the two-argument calls, that `null` is probably what the default already was, and the language page already passes it. Only the boolean is a real decision, and `false` is what I want for these core flows. I could keep a default value and leave these calls alone. But then these paths would depend on whatever that default ends up being, and I want them to read clearly. The caching checks on `m_screens` and `m_windows`, the parent objects and the modal cast all stay as they are.

Other callers of `LoadUIBase` elsewhere in the project still need a look, so each one makes the same deliberate choice. A test should load a screen, a window, a modal and the language page. It should check that each lands under its expected parent, that a screen or window is created once and then reused, and that modals still get a new instance on each call.